When a customer edits an order that is still 未处理, the order header, the deletion of its old detail lines and the insertion of the new lines are each written to the database separately. If anything fails partway, for example while looking up a balance price or inserting one line, the order is left inconsistent: totals updated but details missing or only partly rewritten. Saving an order edit should succeed or fail as a whole, so the header and its detail lines always agree. Placing a new order must keep working as it does today.

Right now, in the 下单与修改订单 region, each DAL method builds its SQL and parameters and executes them at once through SqlHelper.ExcuteNonQuery. Post_WareHouseOrderTicket_update updates the totals, note, service charge and ModTime only where the ticket belongs to _CustomerCode and State is '未处理', and returns the affected row count. Post_wareHouseOrderTicketDetail_delete removes that ticket's detail rows and returns nothing. Post_WareHouseOrderTicketDetail_Insert writes one detail row. The BLL edit path calls update, and if it affected more than zero rows it calls delete and then inserts one row per purchased item in a loop, with no shared transaction.

That is the cause of the inconsistency. Each statement commits on its own. Between the delete and the last insert there is real work per item: category lookups through Get_ParentGoodsCategory and a call into MySqlDAL for GetGoodsBalancePrice. An exception or a failed insert in that stretch leaves an order whose header totals no longer match its lines, or one with no lines at all.

My plan is to have these methods stop executing and instead return the statement and its parameters as a BathSqlModel with sql and sps. The BLL can then collect the update, the delete and every insert into a List<BathSqlModel> and hand the whole list to one batch execution, which should probably run inside a single transaction; I still need to confirm how the existing batch helper behaves. I could open a transaction in the BLL and pass it down to each DAL call, but that pushes connection handling into the business layer and changes every signature. Returning statement objects keeps the SQL in the DAL and lets the caller decide when to run it. For the insert I keep Post_WareHouseOrderTicketDetail_Insert with the same name and return value, now building its statement through the new returning variant. Order placement probably still calls it directly, and that path should not change.

The update and delete methods lose their executing forms, so I have to search for any other callers of Post_WareHouseOrderTicket_update and Post_wareHouseOrderTicketDetail_delete and move them over. The harder edge case is the old guard. Details were only touched when the header update hit a row, meaning the ticket was still '未处理' and owned by the customer. Once everything goes into one batch there is no row count to check before the delete and inserts are queued. The delete still filters by customer but not by state, so I need to keep that condition some other way, for example by checking the state first or having the batch fail when the update affects nothing. Items with BuyNumber of zero or less are still skipped.

Tests should cover these cases. A successful edit replaces all detail lines and updates the totals together. A failure forced partway through the inserts leaves both the header and the original lines unchanged. Editing a ticket that is no longer '未处理', or that belongs to another customer, changes nothing. Placing a new order through Post_WareHouseOrderTicketDetail_Insert still writes its rows as before.